The client is moving to a server that speaks a JSON protocol, where every frame carries a numeric command in its header. The rest of the application still routes packages by the existing binary command codes, and there is no way to refer to those codes by the names the JSON protocol uses. Requests and replies should pass between the two worlds without renumbering anything, so that existing handlers keep receiving what they do today. The pay-change command (0x52) also needs a member, since the enum has none for it.

Today EnumCommandCode only knows the binary protocol's names: NETCMD_LOGIN, NETCMD_CREATEORDER, NETCMD_CANCELORDER, CMD71 and so on. I am writing a converter that translates a package's command code into the JSON header cmd and back. Its mapping table is much easier to read and check against the protocol document if it uses the JSON-side names. The handlers elsewhere probably subscribe by the numeric code, so new values would break them. Giving these names the same values means a reply decoded as, say, CsLogin arrives exactly where NETCMD_LOGIN replies arrive now. I considered a separate enum for the package codes, but that would need casts at every boundary. The wire-level cmd numbers get their own request and response enums. The package code stays in EnumCommandCode.

Several aliases chain: ReqInstrumentQuoteSub points to CMD53, which points to NETCMD_MARKETDATA_REALPRICE. NETCMD_KDATA and NETCMD_TICKDATA likewise point to the history-candle and history-tick codes. Two JSON names, ReqConditionAndLossOrder and RspConditionAndLossOrder, share one code. The condition-order names Sell, CancelBuy, Buy and QueryConditionOrder are unclear against their meanings, so I am noting each one's purpose (add, delete, list, modify) beside it.

Duplicate enum values have consequences I need to check. A switch over EnumCommandCode cannot have case labels for both an alias and its original, because the compiler rejects duplicate cases. ToString on an aliased value may print either name, so any logging or lookups keyed on the name still need a look. PAY_CHANGE at 0x52 also has to be checked against other members, in case one already uses 82.

Tests should pin down these cases:
- ReqCancelOrder becomes a RemoveOrder frame.
- ReqBuyOrSell picks AddOrderBill or NewMatchOrder.
- A login reply maps back to CsLogin and stores the token.
- A quote push lands on NETCMD_TICKDATA.
- A command with no JSON mapping, such as NETCMD_REQCURRENCYEXCHANGERATE, yields null.